The debug console's "form" and shop-teleport commands are hard to read. In the "form" handler, the Transformation is held in a local named `form`, so the code reads `form.Form`. The Puppet is called `target`, even though the printed "target=" field means the puppet's enemy target. One statement looks up a MinosPrime component and throws the result away. Some locals use snake_case while the rest of the code uses camelCase. I want this tidied so the debug output can be trusted when debugging puppets, with every command's output exactly as it is now.

Right now the "form" case gets Transformation.Instance into a local called `form`. It returns "not transformed" when that is inactive. It then picks the first Puppet Unity finds and stores it in `target`, and builds a long string.Format line from the puppet's position, the form's PuppetLeads, Busy and Grounded answers, rigidbody state, the current animator clip, the target enemy, health, player and camera positions, ignore-collision state and the chest position. The shop case finds a ShopZone, gets its BoxCollider into `zone_col`, and uses the bounds centre when the collider is present.

The problem is naming, not behaviour. With `form` being a Transformation, the code reads `form.Form.Busy(target)`, and that hides which object is which. Calling the puppet `target` clashes with the format field "target={7}", which actually prints `TargetEnemy`. Anyone reading the line can mistake the puppet for the thing it aims at. `target_anim`, `anim_clip` and `zone_col` use snake_case while the rest of the code uses camelCase. There is also `if (target) target.GetComponent<MinosPrime>();`. It fetches a component and ignores it, so it does nothing useful and suggests a dependency on MinosPrime that doesn't exist.

My plan is to rename the locals for what they hold: `transformation`, `puppet`, `puppetAnim`, `animClip`, `zoneCol`. I will also drop the dead GetComponent statement. One alternative would be to rename the format labels to match the old variables, but that would change the printed output that people already read, so the labels stay as they are, including "target=". I could also cache `FindObjectOfType<FormCamera>()` or the puppet's Collider lookup, which are each called twice. That would be a real refactor rather than a rename, so I'm leaving those calls as they are. This keeps the change purely mechanical. The comments that name the variable need updating too: "target is null" becomes "puppet is null", so the comments still match the code.

Edge cases stay the same on purpose. When no Puppet exists, `puppet` is null, and the arguments such as `puppet.transform.position` throw. The existing comment says that comes back as an ERROR line, and I'm not adding a guard here because that would change what the command reports. The animator check still requires a non-null puppet, a non-null Anim, and `isActiveAndEnabled` before calling GetCurrentAnimatorClipInfo(0). Otherwise it uses an empty array, so the clip prints "none". The shop case still returns "no shop" when there is no zone, and still falls back to the transform position when there is no BoxCollider. Removing the MinosPrime lookup should be safe, since GetComponent's return value was discarded. I'd still like to confirm nothing relied on that call, though that would be unusual.

Other files are probably getting the same kind of naming sweep, with misleading locals and snake_case names renamed elsewhere in the project. Nothing in this file depends on them. Because all the renamed names are locals inside their case blocks, nothing outside needs to change. I just need to make sure no other case block in the same switch already declares `puppet`, `transformation` or `animClip`, because C# switch sections share one scope.

A test should check that the output is identical. With a transformation active and a puppet present, the "form" string should match field for field before and after: same labels, same order, same number formats like {8:0.##}. Without a transformation it should still return "not transformed", and with no puppet it should still produce the ERROR line. The shop command should still teleport to the collider centre, and still return "no shop" when there is no zone.